The tutorial tests stop at point 6, when quest 0-1 is cleared. Nothing covers what the garage tutorial does after that. From point 6 the tutorial should lead the player through the gold gacha, then the warehouse's parts list, then the vehicles menu. Along the way the tutorial's one draw of 1000 gold must be a client-side show only. The server-saved gold and parts list must stay as they were. I want an end-to-end test that starts a player at point 6 and checks this path, so that regressions in the tutorial flow or in the draw's bookkeeping get caught.

TutorialTests walks a new player through the tutorial and ends when Point() reaches 6, after the results screen sends him back to the garage. The next part has no coverage: the gacha steps at point 7, the warehouse at point 8, and the hand-off to the vehicles menu. I want a separate fact that starts at point 6 rather than one that makes the first test longer. Replaying the whole opening would be slow, and a failure in one part would hide the other.

To set up the state I delete the account file and create a new account, then wait for the name-entry screen. Gender goes through the real AGAPI.Tutorial.SetGender call so the server-side character exists. After that I read the saved state, set tutorial_point to 6, write it back and restart. The call is a coroutine, so I need a way to know when it has finished. A small Then wrapper yields GL.StartCoroutine on the routine and then runs a callback that sets a flag. I also wait for the saved gold to show up before I patch the file. Before the restart I record gold and the parts_list count to compare against later.

At the garage menu the test opens the gacha and taps the right-hand banner. It waits until Menu.m_tutorial_obj contains gacha_top01, which means the tutorial points at the gold gacha. Then it taps the screen centre until the coin-draw button appears, and expects point 7. The central check is the draw. The dialog must show the full gold in num_gacha_ticket and 1000 in num_gacha_coin_gold01. After the draw, UserWork.Gold must be gold minus 1000. The saved gold and the saved parts_list count must not change, which shows the server was not asked.

The later steps are harder to drive with fixed button names. The tutorial lights up whichever button it wants next, and the menu may need opening first. So I add a TapPointed helper. Every 30 frames, if m_tutorial_obj is set, it picks the first listed button that appears in the children of any tutorial object and taps it. It keeps going until the condition holds. This follows the tutorial itself, so it does not assume the order of menu and submenu taps. The lookup has to skip null entries in m_tutorial_obj, because highlighted objects can be destroyed between frames.

The gacha show has three controls: background, next, and receive-and-finish. Which one is live probably depends on how many items were drawn. I cycle taps through all three every 30 frames until gacha_ensyutu is gone, which avoids guessing the count. After that, TapPointed reaches the warehouse parts tab, waits for point 8, and then reaches the vehicles equip tab.

I add System.Collections for IEnumerator. The test should pin down the point transitions 6→7→8, the amounts shown in the draw dialog, the client-only gold change, and that the warehouse and vehicles menus are reached only by following what the tutorial highlights.